In the performance counter tester form, the category and instance selection handlers crash with a null reference whenever the category combo box ends up with no selected item, for example while it is being cleared or repopulated. The form should simply ignore such events instead of throwing.

Both CategoryComboBoxSelectedIndexChanged and InstanceComboBoxSelectedIndexChanged cast categoryComboBox.SelectedItem to CategoryDescription and immediately read its Category. When SelectedItem is null, the cast yields null, and dereferencing it throws. The category handler's SelectedIndexChanged event can fire with no selection, probably when the items are cleared or the index is set to -1. The instance handler depends on the category selection too, so it has the same exposure, for example when the instance list changes while no category is chosen.

The fix is an early return in both handlers when categoryComboBox.SelectedItem is null. It leaves the instance and counter lists exactly as they are. The alternative would be to unhook the event handlers around every place that clears or resets the combo boxes. That is more invasive and easy to miss in future code, so a guard at the point of use is more robust. A test should set the category selection to none and raise each handler, then check that nothing throws and the dependent combo boxes stay untouched.